The ResourceManager code still lives under the old TalviTec.PPSP namespace root, while the product's shared assemblies (Framework, Foundation, Services, PrintService, Portability) are moving to the VELDEVAN root. Files such as JobResImportCommonModel must reference and declare the new namespaces consistently so the solution builds against the renamed libraries without mixed or dangling references.

JobResImportCommonModel currently imports TalviTec.PPSP.Framework, its Models, Views, FileSelection, Validation, Job and Queue sub-namespaces, plus TalviTec.PPSP.Services, TalviTec.PPSP.PrintService and several TalviTec.PPSP.Foundation namespaces. It also declares itself in TalviTec.PPSP.ResourceManager.Job.Models. The referenced libraries are moving to VELDEVAN.*, so these usings would no longer resolve. The namespace rename is a mechanical prefix swap: TalviTec.PPSP becomes VELDEVAN and each sub-path stays the same. I keep the class's own namespace in step so that sibling ResourceManager code, which is being renamed alongside it, keeps finding this model.

I do a plain rename and add no alias or compatibility shim, because the whole tree is migrating together. Related models such as the Cms, DensityAdjust and ResourceSet ones get the same treatment, including fully qualified references like TalviTec.PPSP.PrintService.PropDict and TalviTec.PPSP.Portability.Application. I still need to check the body of this class for any fully qualified TalviTec names, and to check XAML and string-based type references. The System usings stay as they are. The check that matters is that the solution compiles with no leftover TalviTec.PPSP references.